Merging Elredor command UI into menus and toolbars goes wrong in several ways. A context menu throws when an ordinary menu item sits after an Elredor item. A section whose last item is at index 0 gets its new item placed before that item instead of after it. Toolbar insertion can run past the end of the item list and throw. When reordering toolbar items, the current item is not updated after a swap. Removing a toolbar button leaves the other buttons showing the wrong icons. Menus and toolbars should merge and unmerge cleanly, with correct order and icons.

The section scan in the context-menu merge walks forward from the first IElredorMenuItem and casts every later item to IElredorMenuItem to compare ContextMenuSection. The existing comment already admits that this cast throws when a plain item follows. The section boundary is exactly where a foreign item shows up, so I treat a non-IElredorMenuItem as the end of the current section. I do that with an "is" check before the comparison, which keeps loopEnd behaving as it does now. The insert-index fallback has a special case: lastItemIndexInSection == 0 maps to 0. That puts the new item before the lone existing item, which contradicts "after the last item of its section". I drop the special case and always use lastItemIndexInSection + 1.

On the toolbar side, currentIndex is incremented per inserted item and may exceed toolBar.Items.Count. That happens when the starting index came in too high, and Items.Insert then throws. Clamping to Count appends to the end, which is the sensible fallback, and it is cheaper than working out why the index drifted. In the sorting loop, the code swaps tsItems[j] and tsItems[idx] and sets bItemChanged, but iTsItem still refers to the old item. Later comparisons in that pass therefore use a stale reference. I assign iTsItem = tmpTsItem alongside the swap. I should check that tmpTsItem is really the item that ends up at the compared position. Swapping the roles in the wrong direction would quietly break the ordering.

Icon removal is the subtle part. UnLoadToolbarButtonIcon removes an image from the shared ImageList. That shifts later indexes, so other buttons point one slot too far. I record every remaining item's ImageIndex and the image count before unloading. If the count dropped afterwards, I decrement each recorded index greater than item.ImageIndex. I compare against snapshot values rather than reading live indexes, because ImageList removal can itself disturb the ImageIndex values the items report. Checking the count guards the case where nothing was actually removed, for example when there is no ImageList or the image was not found. Items with ImageIndex -1 or with lower indexes stay as they are.

Tests should cover these cases: a context menu that mixes plain and Elredor items merges without throwing and splits sections at the plain item; a single-item section at index 0 gets the new item at index 1; a toolbar insert with an oversized index lands at the end; reordering produces the expected order; and after a button is removed, the remaining buttons still map to their original images.